In the repository helpers that issue GET, POST and PUT calls, each method stores the awaited HttpClient result in a local variable only to return it on the next line. This is noise. The methods should return the awaited call directly, with behaviour left unchanged.

Today the GET helper awaits GetStringAsync into a string named response and returns it. The POST and PUT helpers do the same with an HttpResponseMessage after building StringContent from the serialized Data and setting the vendor content type. The temporaries add nothing. Returning the awaited call directly keeps the same semantics, because the await still sits inside the try. Any exception from the request still lands in the existing catch (Exception) blocks. That is the edge case I care about: I must not drop the await and return the Task itself, or faults would escape the try and skip the fallback.

The same tidy-up fits the view models too, where locals exist only to be returned or added. There is also an unused addingProducts list and some poorly named padded-name variables to clean. No behaviour should change. Existing tests should still pass. A useful test pins down that a failing request still goes through the catch path rather than throwing out of the helper.